The current force-layout test checks only GoLayeredForce on a hand-built GoDocument. It never exercises the view that users actually look at. So if ViewGraphForce renders a graph with every node stacked on one spot, nothing catches it. Nothing catches it either when re-rendering after the graph changes leaves stale nodes or edges behind. I want tests that drive the force view itself from a business graph. They should confirm that a full render leaves no two nodes overlapping. They should also confirm that a diff render against a new graph shows exactly that graph's nodes and links.

Today the test builds four GoNodeF objects by hand and adds them to a bare GoDocument. It links the first node to the other three with GoEdgeF, asserts they all share a centre, then runs GoLayeredForce with a seeded Random and checks that no two bounds intersect. That proves the layout class can spread nodes. It says nothing about ViewGraphForce, which is where the graph gets turned into a document and laid out. A regression in how the view builds nodes or calls the layout would slip through. So would a regression in how it reconciles old and new content on RenderLayoutDiff.

I'd rather test through the view. I'll set its graph property to a Graph<MEntity> and call RenderLayout(false), then read view.Document. To keep that short I'll add a small helper that builds a star. It creates an undirected graph, adds an MEntity vertex per id, each with one entity, and links the first vertex to every other. A star is a good shape because the hub pulls all leaves toward it, which is where overlap is most likely. The overlap test should assert that exactly four GoNodeF come out before comparing every pair's Bounds. Otherwise a view that produced fewer nodes could pass trivially. I won't seed a random generator now. The view owns its layout settings, so the test depends on whatever the view does. That's worth watching if it turns out flaky.

The second case covers the diff path. I'll render a four-node star, replace the graph with a two-node star on ids 0 and 9, and call RenderLayoutDiff. The document should then hold exactly nodes 0 and 9, compared as sorted ids, and a single GoEdgeF. Keeping id 0 in both graphs matters. It checks that a surviving node isn't duplicated, that removed nodes 1 to 3 and their edges disappear, and that the new node 9 is added.

For usings, the view lives in the GoVisualLib namespace, so I'll import that. The List and Northwoods.Go.Layout imports won't be needed once the hand-built document and direct GoLayeredForce call go. Constructing ViewGraphForce outside a form may need a look. It is a Go view control, and the test assumes it can render without being shown.